The Material tab bar styles are not fully usable. With the V2 top tab bar, the selection indicator does not reliably sit under the selected item or follow it when the selection changes. With the V1 bottom tab bar, the items should be laid out side by side in one row. Both should behave correctly so apps built on these styles look and navigate as intended.

Right now the only coverage of the bottom tab bar is a test that the selected V1 item picks up the `MaterialBottomTabBarItemForegroundSelected` brush. Nothing checks layout, and nothing checks the top bar's indicator. In the V2 top style, the `TabBarSelectionIndicatorPresenter` has to draw its "IndicatorPresenter" element under the selected `TabBarItem`, stay fully opaque, and slide to whichever item becomes selected. In V1 the bottom items should sit in a row. Both of these probably depend on style resources and on the indicator presenter's positioning logic, which live in other files I still need to look at and fix. That fix belongs in the styles and the presenter. Tests alone won't cover it.

For the top bar test, I take the one visible presenter, because the template may contain more than one. I then check that the indicator's origin, transformed into the item's coordinates, has an X within zero (inclusive) and the item's `ActualWidth` (exclusive). After setting `items[0].IsSelected`, I wait for the indicator to move, since the move may be animated, and assert that opacity is still 1. That catches an indicator that fades out or stays stuck. For V1, I assert that the first item's origin relative to the second has a negative X and the same Y, which pins a single horizontal row. I rename the existing V1 test to describe this broader check.